Several methods in the shared globals class use local and parameter names that say nothing, or the wrong thing, about what they hold. Examples: a variable called "tap" that later holds the pinch and swipe words, "platformResolution" for an asset-bundle folder path, "sub" for a reference date, "tmpCollider" for the box collider, and "obj" for a log message. This makes the code harder to read and review. I want these renamed to describe their contents, with behaviour left exactly as it is: same log output, same text replacements, same bundle URLs, same camera scale values, same collider sizes.

Several names in this class describe something other than what they hold. In the PC text-replacement method, one local called tap holds the translated "Tap" word. The same local is then reused for "Pinch" and "Swipe". Each word is checked with string.IsNullOrEmpty and replaced in its original and lowercase forms. In GetAssetBundleUrl, platformResolution is set by a switch on NorvitiaPlatform.platformType to a folder such as "assetbundles/ios/" and then joined into the returned URL. It is a folder, not a resolution. GetDateTimeNowAsMinutes subtracts a variable called sub, which is really the fixed date 2014-01-01. The collider-fitting code casts the component to BoxCollider as tmpCollider, and right after it casts to sphereCollider. Log takes a parameter named obj.

I plan to rename these to touchWord, platformFolder, referenceDate, boxCollider and message. touchWord works for all three gesture words, which is why a single name fits. boxCollider matches the sphereCollider that follows it.

The three replacement blocks are nearly identical, so pulling them into a helper is tempting. I'm not doing that here. This pass is meant to be names only. A helper would change the structure, and it would have to keep the exact ordering and the empty-string guard. That guard matters because an empty search text must never reach ReplaceOnAll. So I keep the structure and reuse one local under a neutral name.

The switch in GetAssetBundleUrl has default placed between other case labels. Its comment already says that position does not affect matching, so renaming the target variable inside it has no effect on behaviour.

The camera scale lines are the one place that goes beyond a rename. They cast pixelHeight to float before dividing by 768 or 720, and I want to drop that cast. This only holds if pixelHeight is an integer and the heights that reach each branch are exact multiples of the divisor. In that case integer division gives the same 1 or 2. In the 720 branch, the condition allows only heights of 720 or 1440, so the result is exact. For the 768 branch, the comment gives 1536 and 768 as the examples. I still need to read that branch's condition to confirm no other height gets in. If another height can enter, integer division would truncate, and I must keep the cast.

Renaming Log's parameter from obj to message changes nothing for positional callers. A caller passing it as a named argument would stop compiling, though, so I'll search for "obj:" before renaming. The same cleanup is happening elsewhere: TweenSequence's TweenComplete parameter, the pause flag in SceneMain that records whether the overlay fade is running, and two redundant temporaries in SceneMain. I'll check the remaining callers project-wide.

Tests should fix the observable results. On a PC build, "Tap", "Pinch" and "Swipe" are replaced by "Click", "MouseWheel" and "Drag" in both original and lowercase forms, and nothing happens when a source word has no translation. GetAssetBundleUrl returns the same folder segment for every platform type, including the default case. GetDateTimeNowAsMinutes still measures from 2014-01-01. For each allowed camera size, the scale is the same value as before. A box collider takes its x and y from the combined bounds but keeps its own z size and z center.